Two behaviours of the logger implementations have no test coverage. A sampling method name that fills its whole memory field should be read back complete by every implementation that reads it (15, 16, 17, 19 and 21), not cut short. Times sent to the logger (clock sync, delayed start, and the partial download settings on 19 and 21) must always use slashes as the date separator. A Dutch or other regional setting must not change that, because the device expects one fixed format. Both behaviours need tests so they cannot regress quietly.

The existing tests drive the logger implementations through a `FakeDiver` that serves bytes from `Memory`, returns canned replies from `Values`, and records outgoing commands in `Sent`. Nothing yet checks two things: how a sampling method name that runs to the end of its field is decoded, and how date-times are turned into command text. No production code changes alongside these tests. So my job is to pin down the behaviour with regression tests, not to change it.

For the name, I use a 31-character string and place it at each of the three pointers: `POINTER_PUMPTEST_NAME_TD`, `_CTD` and `_TD_19_21`. The memory array is sized to the last pointer plus 32, so the bytes after the name are zero. Writing the name at all three pointers lets each imp find it wherever it reads from. An off-by-one in the read length, or trimming at a fixed width, would drop characters at the tail. The test therefore asserts the exact string from all five imps in one comparison, so a failure shows which one differs.

For the times, the risk is that a "/" in a .NET format string means "the current culture's date separator", not a literal slash. Under nl-NL that separator is a dash. So any formatting that relies on the current culture would send dashes to the device. I switch the thread culture to nl-NL inside try/finally, so other tests are not left in the Dutch culture. Then I call `SyncClock`, `StartInFuture`, and `UpdatePartialDownloadSettings` on both 19 and 21. The `B11` and `d11` replies are preset to 17 spaces. Those commands probably read the current value before writing, and a blank value of the right length keeps them going.

The assertion pins the exact command sequence. Clock sync and delayed start use year/month/day followed by hours:minutes:seconds, under `D11` and `B11` respectively. The partial download setting goes under `d11` in the reversed order, seconds:minutes:hours then day/month/year, and it must be the same for both 19 and 21. Checking the full `Sent` list also catches any extra or missing commands.